The duplicate-instance check in the FormNotifyIcon constructor can crash startup. It reads the name of every running process, and one that exits mid-scan makes that read throw. Startup should still keep only one instance, without failing on processes that come and go.

Right now the constructor takes the current process name and loops over Process.GetProcesses(), reading ProcessName on each entry to compare against sProcName. It counts matches in q and kills every match after the first. The weak point is reading ProcessName on unrelated processes: if one ends between enumeration and the read, the access throws. The error then escapes the form's constructor. Everything else on the machine is churn we never needed to touch.

I'll switch the enumeration to Process.GetProcessesByName(sProcName), so only same-named processes are visited, and add a short comment explaining why. I'm keeping the existing ProcessName comparison and the kill-from-the-second logic as they are. The summary comment must now name GetProcessesByName, since the order it returns decides which process survives. A test that starts the program through Program.Main should pin down that it still comes up hidden in the tray as usual.